The damage value set on a TakeDamageTrigger is currently scaled by frame time. A configured amount such as 0.8 therefore deals only a small fraction per hit, and the result depends on frame rate. Map makers expect the damage attribute to be the exact amount taken per hit.

Right now the trigger's OnStay multiplies `damage` by `Engine.DeltaTime` before passing it to `LifeUI.TakeDamage`. It then calls RemoveSelf, so it only ever hits once. The comment next to it admits the oddity: with the default 0.8 at 60 fps, one hit deals about 0.013. Scaling makes sense for damage applied every frame, but not for a one-shot trigger. The fix is to pass `damage` through unscaled. I considered keeping the scaling and telling authors to enter larger numbers. I'm rejecting that because it stays frame-rate dependent and unintuitive. The `is_only_on_ground` check and the self-removal stay as they are.

Existing tests and maps that relied on the scaling need new values. The test that uses `damage='60'` to get roughly one unit of damage at 60 fps should now use `damage='1'`. That keeps the same effect, and the existing assertions about removed entities should still hold. Any shipped maps with large damage values probably need a look as well.